The playlist save and load methods in PlaylistService copy the default playlist path into a local variable before using it. The copy adds nothing, since the path comes from a field that already holds it. The same kind of throwaway local shows up elsewhere in the app. I want these aliases gone so the code reads more directly, with no change in behaviour or in the on-disk playlist format.

WriteDefaultPlaylist copies _defaultPlaylistPath into a local called path. It then gets the directory name into a second local, creates that directory, and later opens the file with FileMode.Create. LoadDefaultPlaylist makes the same path copy, checks File.Exists, returns an empty list when the file is missing, and otherwise opens the file inside a try block. In both methods the locals only rename the field, and the directory local is used exactly once. So I can use _defaultPlaylistPath directly and nest the GetDirectoryName call inside CreateDirectory. The null-forgiving operator stays, because CreateDirectory should still receive the same non-null directory string.

This is purely a readability cleanup. The binary layout, version check, truncation and filtering of invalid audio all stay as they are. I'm applying the same treatment where similar single-use locals appear: the image data passed to ComputeImageHash in DiscordService, the updater filename literal, and the Position copy in window snapping. For that last one, I should confirm that reading Position twice still gives consistent X and Y values. For tests, a write-then-load round trip into a missing directory should give back the valid tracks in order, and loading when no file exists should give an empty list.